When column metadata is requested for more than one table, the returned JSON lists the columns interleaved across tables: every table's first column, then every table's second column, and so on. Consumers expect each table's columns to appear together, in their ordinal order, with the tables in the order the schema recordset returns them. The output for a single table should stay exactly as it is.

The method walks the schema recordset row by row. It builds a dictionary per column, refreshes `fields` through `getColumns` whenever TABLE_NAME changes, and at the end sorts the list with `OrderBy` on "ordinal_position" alone. Ordinal position restarts at each table, so that sort pulls same-position columns of different tables next to each other and breaks up the grouping the recordset had. I could sort by table name first, but that would reorder the tables alphabetically instead of keeping the order the recordset gives. I could also key on the name held in `strTable`, but the row dictionary may not carry the table name under a key I can rely on.

My plan is to number each table as it is first seen, bumping a counter in the same branch that detects a new TABLE_NAME. Each row goes into a side dictionary keyed by the row object, which uses reference equality. Then I sort with `OrderBy` on that number and `ThenBy` on ordinal_position. If the recordset ever returned a table's rows non-contiguously, they would get separate numbers, which matches how `getColumns` already handles a repeated name. A test should run two tables and check that each table's columns stay contiguous and are ordered by position within the table.